In the intro cutscene, the Plush Bear's name is coloured in a duller orange than intended. The bear's name should show in the orange #FF9933, so that the cutscene's colour-tagged dialogue text matches the intended speaker colour exactly.

The intro cutscene gives each speaker a name colour through `nameColors`. The bear's entry is currently `new Color(0.9f, 0.6f, 0.2f)`. The cutscene probably turns that colour into a hex code inside a `<color=#...>` rich-text tag. A red channel of 0.9 gives a value below FF, so the tag cannot come out as `#FF9933`. The green and blue channels, 0.6 and 0.2, already map to 99 and 33. Annelin's colour `(0.6f, 0.8f, 1f)` already gives `#99CCFF`.

I am fixing this in the scene data by setting the red channel to 1. I am not touching how colours become hex, because #FF9933 is the colour we want and the conversion itself is correct. A test should check the full text of each line. The bear's line should read `<color=#FF9933>Plush Bear</color>: <color=#FFFFFF>...</color>`, and Annelin's line should read `<color=#99CCFF>Annelin</color>`. That way, any later change to the channel values or to the rounding shows up as a failure.